Opening the physical-power package from the selection screen's shop, when no level map is open, and then pressing Close fails: it touches the level map that isn't there. Closing the package should instead hand control back to the selection screen.

In PhysicPackageView.OnClickClose, the method runs HideTween and then, in the physicPush branch, unconditionally sets LevelView.instance.ClickType to LevelViewClickType.None before closing PhysicalView. That assumes the package was opened over a level map. When it is reached through SelectView's shop, LevelView.instance is probably null, so the method throws before UIManager.CloseView(PhysicalView) runs, and the view is left stuck. The fix I'm making is a null check around the ClickType reset. The reset only matters when a level map exists, and CloseView still has to run either way. I'd rather not move the reset elsewhere or make LevelView always exist, because that would mean changing code well outside this one path.

The test extends the existing shop scenario. From the menu it starts the game, opens the shop from SelectView, goes to the physical package, and closes it. It then asserts that UIManager.GetFirstView() is "SelectView", which pins down both that Close no longer fails and that the selection screen is back in front.